The pane state for a document that is neither fixed nor saved is called UnFix_And_UnSaved, unlike its siblings Unfixed_Saved and Fixed_UnSaved. Code that checks pane states is harder to read and easy to get wrong. Give this state a name that matches the others, with no change in behaviour.

When this manager finds a view model with the matching DocType and AbsoluteFilePath, it turns Unfixed_Saved into Fixed_Saved. In the else branch, it turns UnFix_And_UnSaved into Fixed_UnSaved. The Unfixed_Saved check in that branch can never be true. The member is being renamed to Unfixed_Unsaved in DocumentViewModelBase.DocumentPaneState, so every reference has to follow, including the explanatory comment here. I am renaming rather than adding a second enum member with the same value, because an alias would leave two spellings in use and the confusion would remain. Fixed_UnSaved keeps its current casing for now.

This is purely a rename, so the state transitions in this method stay as they are. I still need to search for any remaining uses of the old name, in XAML, bindings or string comparisons, which the compiler will not catch. The new tab header converter already compares against Unfixed_Unsaved. A test should confirm two things: fixing an unfixed, unsaved document still yields Fixed_UnSaved, and its header still gets the unsaved suffix.